The unit-routing window checks for the second timeout state with the bare number 1024ul in two places. Nothing in the code says what that number means, and it can drift from the shared flag definitions. It also carries casts that do nothing. Both checks should use the shared named flag, and the useless casts should go, so the file is easier to read and the behaviour stays exactly the same.

This file tests for the second timeout flag by calling `_m.DU.checkUnitFlag` with the literal 1024ul. It happens twice: once when `name2AudioConnector` finds a matching connector and returns null for a timed-out unit, and once when building a `DDAudioConnector` for a remote unit, where a timed-out unit is skipped. `RNAudioProperties` already holds the unit flag constants. I'll use `RNAudioProperties.UNITFLAG_TIMEOUT2` in both calls, so the meaning is visible and the value sits in one place. I still need to confirm that the constant equals 1024 and has a type that `checkUnitFlag` accepts. If either is wrong, the behaviour changes silently.

While I'm in the file I'll drop the casts that do nothing. Casting `_m.units` to `ConcurrentDictionary<string, RemoteUnit>` is probably redundant; I'll check that `units` is already declared with that type, or the assignment to `_d` won't compile. Casting `ddrc2` to `DDAudioConnector` is an identity cast. Calling `.ToString()` on `temp1[1]` only makes sense if the element is not already a string, so I'll check the array's type first. None of this should change runtime behaviour. The test to keep is that a unit with the timeout2 bit set still gets no connector and `name2AudioConnector` still returns null for it, while units without the bit behave as before.